The value-conversion code in FloatValue, and in related classes such as UIntValue, StringHasher and TypeProbe, is full of redundant explicit casts and needless temporaries. This makes it hard to tell which conversions actually narrow or lose data. I want these conversions tidied up so the casts that matter stand out, with every converted value staying exactly the same.

In FloatValue's conversion switch, every non-float source value is cast to float before it goes to SetValue. For byte, short, long, sbyte, ushort and uint sources, C# already converts to float implicitly, so those casts add nothing. Long and uint do lose precision when they become float, but the cast does not change that. The decimal and double cases are different: they have no implicit conversion to float, so their casts stay. Dropping only the redundant ones leaves the explicit casts marking the real narrowing conversions. UIntValue gets the same treatment: byte and ushort sources lose their casts, while short, sbyte and long keep theirs. StringHasher's outer uint cast on an expression that is already uint also goes, and TypeProbe can assign its static field directly instead of going through a local.

The main risk is overload resolution. If SetValue on these classes has more than one overload, removing a cast could pick a different one, so I still need to check that each class has a single SetValue taking float or uint. For StringHasher, the multiply still wraps modulo 2^32 as long as the code stays unchecked, which is worth confirming. Tests should pin that each source kind converts to the same float or uint value as before, including large long and uint inputs, and that the hash output for known strings is unchanged.